The add-in's test suite has drifted from the production code it checks. The trace file name, the Outlook 2010 version threshold, the WM_UPDATE_CONTROLS message number, the G Suite Sync move-failure HRESULT and the ribbon button IDs are all repeated as bare literals in the tests. Several comments also carry "Job N" numbering that no longer means anything to a reader. If the add-in changes any of these values, the tests will fail or, worse, quietly test the wrong thing. The tests should refer to the same definitions the add-in uses, and the comments should read cleanly.

Right now the add-in test class builds `TracePath` from a hard-coded "Trace.txt". It decides the legacy command-bar path with `majorVersion < 14`. Its section comments read "Job 2: start-up", "Job 6: …" and "Job 14: shutdown". Other test files do the same kind of thing. One sends `0x400 + 0x461` for WM_UPDATE_CONTROLS. Another feeds `-2147221246` into the G Suite Sync move theory. CheckInTests keeps its own copy of the explorer button ID. None of these literals is tied to the source of truth. Two copies of the explorer button ID could disagree, and a renamed trace file would make the log assertions read a file that never gets written.

My fix is to point each test at an existing definition rather than invent test-side constants. For the trace path I use `LoggingUtil.TRACE_FILE_NAME`. For the version cutoff I cast `OutlookVersion.OUTLOOK_2010` to int. For the error code I use `PostReportingProcessor.HResultForMoveFailureWhenUsingGSSMO`, which has to be a compile-time constant because it appears in `InlineData`. For the button ID and the message number I use the shared `Hosted` helper, which means `Hosted` needs a `WM_UPDATE_CONTROLS` member. I still need to confirm that the enum value really is 14, so the `< 14` comparison keeps its meaning. The third `InlineData` row, -2147467259, is a different code and can stay a literal. The `Hosted` button ID also needs checking against the value CheckInTests has been using, so that the click still targets the same ribbon button.

The "Job N" prefixes go everywhere, including in RibbonTests. I keep the descriptive part of each comment. Tests should keep passing unchanged. That proves the referenced values equal the old literals, and it locks the tests to production from here on.